The comment above the loop over conditionalAnswers in the risk-factor calculation says more than a reader needs, and its note about answers with no matching related item invites misreading. The comment should state only the ordering rule and its example, with behaviour unchanged.

The loop orders conditionalAnswers descending by the Sequence of the matching entry in linkedAnswersModel.RelatedQuestionnaireItemPropertyItems, found with FirstOrDefault on Id against QuestionnaireItemPropertyItemId. Because of the ?. access, an answer with no matching item gets a null key. The comment says this, but not where such answers end up relative to the others. A reader could take the note as a statement of intended behaviour, or assume null keys sort first. It is really an incidental result of the lookup expression. The ordering rule and the Sequence 1 versus 3 example are the useful part, so I keep those and drop the trailing sentence. I am not rewriting it to explain null placement, because that would document the incidental case even more firmly.

Nothing executable changes. The OrderByDescending expression, the riskFactor default of -1.00 and the BitValue check all stay the same, so no other code needs updating. If a test is wanted at all, it should pin that when answers with Sequence 1 and 3 are both present, the one at 3 is applied first. Whether unmatched answers are even possible in practice still needs a look at how conditionalAnswers is built.